Consolidated CODA uploads need to import each statement the way the regular bank-account import does. That means using the CODA model mapping from the WELROTEC parameters, running in one transaction, and reading the statement stream from its beginning. A partly read or half-committed statement leaves the bank account's data unreliable.

The consolidated service splits an uploaded CODA file into per-account statements and imports each one in its bank account's company. The stream passed on for one statement may already have been read, for example while it was written or inspected. If nobody rewinds it, the importer starts mid-stream. The import also needs the parameters' CodaModelMappingId, and all of its writes have to land together. I want one small static helper that takes the BankAccountTable and the Stream. It seeks back to zero only when CanSeek is true, because a non-seekable stream would throw. It then wraps WELROTECImportCodaFileWithERFormatConfiguration.import in ttsbegin/ttscommit. Keeping this in one place is cleaner than repeating the seek and tts calls at each caller.

The callers in the per-account loop still need a look so they route through the helper. Nested tts levels inside an outer transaction should be harmless. A test should check two things. First, a stream left at its end still imports fully. Second, a failure inside import leaves no partial statement for that account.